The xUnit test methods in Game.Tests carry prefixes such as J6_, J7_, up through J12_ in this file (and J13_–J23_, J42_–J44_ elsewhere). The prefixes do not describe behaviour. Some numbers repeat (two J15_ and two J22_ methods), so they are not even unique identifiers. When a test fails, the runner output leads with an opaque code instead of the behaviour under test. I want every test named only by the behaviour it checks, so names read cleanly in test reports. Test bodies and coverage should stay exactly as they are.

This fixture has seven [Fact] methods, for example J6_TheNetCatchesTheFishItIsDraggedOntoButNotEmptyWaterOrUnderAPopUp and J12_TheCatalogueListsNormalAndBossFishHidingUncaughtOnes. They cover the net, the rods, the sea's fish, shoals, the boss, star cells and the catalogue. The rest of each name is already a full sentence describing the behaviour, so the J-number adds nothing. The numbers also repeat across fixtures: J15_ appears twice in the box/spin fixture and J22_ twice in the ad fixture. They probably tracked some external checklist, but a reader cannot use them to find anything.

The fix is a plain rename that drops the "J<number>_" prefix and keeps the descriptive tail unchanged. One alternative is to move the number into a trait or DisplayName attribute. That would keep the noise in the test output and add an attribute to every test, which is the opposite of what I want. Another is to rewrite the descriptions, but they are already good, and keeping them avoids churn.

Each fixture is its own class, so I need to check that stripping the prefix leaves no duplicate method names inside a class. The two J15_ methods become ItemBoxCountsDown… and ACellBackFromThePoolCountsDownOnce, which are distinct. The two J22_ methods also end up distinct. The same rename has to happen in the ad/analytics fixture and the box/seagull/spin fixture so the convention is consistent across the suite. Test bodies, Boot setups and the PlayerPrefs seeding all stay untouched. Nothing else pins down behaviour here. I should still search the project for any filter, script or documentation that selects tests by the J-prefix, because a rename would quietly break it.